The UI test suite has grown several private copies of the same two helpers: one that clicks a control the way a user would (including PictureBoxes and labels used as buttons) and one that selects grid rows by a column value. The People, Groups, Milestones and Health tests each carry their own version under different names, and the copies quietly disagree. For example, some throw when no row matches and others silently select nothing. I want one shared set of these helpers that every test file uses, with consistent behaviour, so tests read the same everywhere and a typo in a row lookup fails loudly.

Right now PeopleTests defines a Friend Shared ClickOn. It calls PerformClick when the control is a Button, otherwise invokes the protected OnClick through reflection, and then pumps messages. It also defines a Friend Shared SelectRow that clears the grid's selection and selects every row whose cell matches by string comparison. If nothing matches, it does nothing. GroupsTests has its own private Click and SelectRow; that SelectRow stops at the first match and throws InvalidOperationException when there is none. The HealthTestData module has a Press and a SelectRow shaped like the People ones. MilestonesTests has a SelectRow that compares with ToString and a ClickControl that always goes through OnClick. That makes four files and three behaviours for what should be one idea.

The cost is more than duplication. A SelectRow that silently selects nothing lets a test go on against whatever row happens to be current, and the failure then shows up far from its cause. The names are also inconsistent: Click, ClickOn, ClickControl and Press all mean roughly the same thing. I'll put the helpers in the shared TestSupport module as public members and delete the per-file copies. Extending PeopleTests' Friend Shared versions so other classes call them would tie unrelated tests to the People class. Leaving HealthTestData's Press and SelectRow in place is not possible either, because module members with the same names as the TestSupport ones would probably make unqualified calls ambiguous. Those two have to go too.

I want two distinct click verbs. Press is what a user can do: for a Button it uses PerformClick, which does nothing when the button is disabled or hidden, then pumps. For anything else it falls through to ClickOn. ClickOn always raises Click via the protected OnClick and pumps, whether the control is a PictureBox, a label or a button. That split affects this file. The new shared ClickOn no longer routes Buttons through PerformClick, so keeping PeopleTests' calls as ClickOn would change their meaning for real buttons. Every call here becomes Press, which keeps the old behaviour, including for lblGo on the mail-list query, which goes through OnClick. MilestonesTests' ClickControl maps directly onto ClickOn because it already bypassed PerformClick.

For SelectRow, I'll keep the select-all-matches behaviour that People and Health rely on and add the throw from Groups when nothing matches. Groups used to stop at the first match. With unique IDs and names in those tests that should make no difference, but a grid holding duplicate values would now end up with several rows selected, so that is worth checking. I'll take the column as Object so a caller can pass either a name or an index. The error message formats it with CStr.

Anything outside these files that called PeopleTests.ClickOn or PeopleTests.SelectRow by qualified name probably needs a look and should switch to the unqualified shared helpers. The Imports System.Reflection lines in Groups and Milestones become unused once their reflection-based helpers are gone.

The existing tests are the main check: they should behave as before once the helpers are swapped. The SelectRow contract needs to be pinned down explicitly. An unmatched value must raise InvalidOperationException naming the column and value, and all matching rows must end up selected. For Press, a disabled Button should not fire its handler, while a PictureBox or Label should.